The A-scan gate drawing still checks the representation against the old AscanRepresentation.Autodetection value. Elsewhere the code has moved to the ConfigAscanRepresentation enum, with Normal and Abs as its values, so this file no longer lines up with the rest. Gate lines and the amplitude marker should be rectified in exactly the same cases as the rectified trace, so that they stay aligned with it on screen.

The gate renderer turns _strobe.X0 and _strobe.X1 plus the gate level into pixels. When config.Representation equals AscanRepresentation.Autodetection, it takes Math.Abs of _strobe.Y. It applies the same rule to _strobe.Amplitude.Value before it places the vertical amplitude line. The trace renderer and the plot view now compare against ConfigAscanRepresentation, so this file has to be brought onto that enum. If it isn't, it either won't compile or it will test a value the config no longer carries. The trace rectifies when the representation is ConfigAscanRepresentation.Abs, so I'll make the gate renderer test for Abs in the same way. That keeps the gate line, the amplitude marker and the trace consistent.

The plot view takes a different route: it rectifies whenever the representation is not Normal, and for now that gives the same result only if Normal and Abs are the only members. If a third member is ever added, gate drawing (Abs only) and gate hit-testing and detection (anything not Normal) could drift apart. That probably needs a look later. A test should check two things. In Abs mode a negative gate level is drawn at its absolute value, and the amplitude marker's point is computed from the rectified amplitude. In Normal mode both keep their sign.